The shared protocol definitions have been regenerated. Common, Define and Packet are now static classes rather than namespaces. Many values in Result.tag have also been renamed or remapped. The friend-visit window no longer compiles against the new definitions. It still imports the old namespaces and compares server results against tag names that no longer exist. It needs to build again and keep showing the right toasts for visit and friend-request outcomes, including a missing user, an existing friend and full friend lists.

FriendVisit imports noblesse.Common, noblesse.Define and noblesse.Packet as ordinary namespaces. In the regenerated protocol these are types, so the imports have to become using static. Otherwise nested types like the packet classes won't resolve. Other windows, such as the world boss ready screen, are moving to the same static imports, so following that keeps things consistent. Aliasing or fully qualifying every reference would work too, but it would touch far more lines for no benefit.

The result comparisons are the real work. In the visit handler, the branch that resets VisitUserDataIndex and LeaderIndex keys off INVALID_USER_UID. The closest new code is USER_NOT_FOUND. In the friend-request handler there are four cases to map. "Already friend" becomes FRIEND_ALREADY. "Partner can't accept" probably corresponds to FRIEND_FULL_TARGET_WAIT. "Partner max" becomes FRIEND_FULL_TARGET, and "my friend max" becomes FRIEND_FULL. Each toast string key stays with its branch. UiText_941 is still shared by the already-friend and my-list-full cases, as it is today. The pairing of the old IMPOSSIBLE code with TARGET_WAIT is the one I'm least sure of, so I should check the server's meaning before settling it.

Other files that use these tags or imports probably need the same treatment. The serializer's numeric mapping determines which name each wire value decodes to. A good test would send each relevant numeric result code through the response handlers and confirm the expected toast key appears. It should also confirm that the user-not-found path clears the visit indices.